Many UI components call `searchObjByType` and cast its result with `(List<object>)` before checking it or looping over it. The delegate returns a `List<object>` of matching objects, so these casts add nothing. They clutter the gateway lookups for Modbus, Z-Wave, BACnet, SmartHome, Zigbee, security devices and CDZ controllers. They also suggest that some other return type could show up and make the cast throw. I want these call sites cleaned up so the lookups read plainly. Loading, exporting and gateway matching must behave exactly as they do now.

In this file, each gateway lookup does the same thing. It reads an index attribute from `XmlCfg`, falling back to -1, then calls `searchObjByType(typeof(X), true)` and casts the result to `List<object>`. It then null-checks the list and loops with a typed iteration variable such as `SysGatewayModbus gw` or `SysZigbeeGateway gw`, comparing `gw.index` with the stored index. The Modbus, Z-Wave, BACnet, SmartHome and Zigbee blocks in the load path follow this pattern. So do the SmartHome and Zigbee branches at export, though the SmartHome one loops over `object obj` rather than a typed variable. The Zigbee export branch casts inside the `foreach` header and has no null check at all.

The casts are there only because the delegate's return type did not say what it returned. The SmartHome hub converter's comment says the delegate must return a `List<object>` and that any other type makes the cast throw. Now that `searchObjByType` gives back a `List<object>`, every `(List<object>)` cast is an identity conversion. I will remove them and let `var` infer `List<object>`. Where a local is already declared as `List<object>`, as for `listAlarmCentral` and `ctrls`, the assignment works without a cast. I am not restructuring the loops or adding LINQ. The point is to change nothing about which gateway gets picked.

I also need to be sure the removal does not change behaviour. Casting null to `List<object>` gives null, so the `!= null` guards behave the same. The Zigbee export `foreach` would still throw on a null result, just as it does today. Element typing stays the same because the per-element cast comes from the typed `foreach` variable, not the list cast. A non-matching element would still throw `InvalidCastException` at the same point. The SmartHome matching keeps its current behaviour. The `break` only leaves the hub loop, so when several gateways have a hub with the same index, the last match wins. The comments describing that stay as they are. When nothing matches, the previously found `_gateway` or hub is kept.

The same cleanup applies to the other callers. These include the lamp component's SmartHome and Zigbee loops, the security device lookup and the CDZ controller lookup. The Zigbee gateway and SmartHome hub type converters call the delegate through reflection and can drop their casts too. The converter comment should be reworded so it no longer warns about a cast that is gone. While I am in these files, I will also drop a few other redundant casts: the `(string)` casts on attribute names, `(XmlDocument)` on `OwnerDocument`, `(IWin32Window)` on `main_form`, `(ICollection)` on the bool array, and the cast on `hw` in the hub name comparison. The delegate's declared return type still needs a look, to confirm it really is `List<object>` everywhere these call sites depend on it.

Tests should show that loading a config with a valid gateway index still links the same gateway object. They should also show that an index of -1 or an unknown index leaves the previous selection untouched. For SmartHome, duplicate hub indices across gateways should still resolve to the last one. Export should still write the same indices and link the same read objects. The converters should still list hubs in gateway order and then hub order.